Two bugs in account handling. If you edit the default account and save it, for example to rename it, it stops being the default. And if you edit a transaction from an account's detail page and save, the detail page does not show the new amount or the updated balance when you come back. The default flag needs to survive an edit, and the detail page needs to reflect the change right away. Both fixes should be covered by app-level tests.

When AccountEditionViewModel loads an account, it copies IsDeleted, DeletedId, the name, the type and the previous name, but it never reads IsDefault. When it builds the account to save, it does not set IsDefault either, so saving a renamed default account probably writes the flag back as false. I'll keep an _isDefault field next to _isDeleted, fill it on load and pass it through on save. I prefer that over having the save path re-query the database, because it matches how _isDeleted is already carried through. The test marks the second account as default, opens it with EditCommand, renames it to "Main", saves, waits for AccountsPage and checks that the stored row still has IsDefault set.

In AccountDetailViewModel.LoadData, the method returns early when SelectedAccountId does not parse. Coming back from an editor with "..?ItemSaved=true", Shell probably hands over that id empty, so nothing reloads. When that happens I'll fall back to Account?.Id, which keeps the account already on screen without adding a new query parameter, and the early return still applies when there is no account at all. The test edits the row's amount to 40, saves, waits for the detail page, fetches the row again, and asserts Amount 40 and CurrentBalance 60. It then deletes that row, so the later delete assertion acts on the current row.